The player's per-frame state sync compares the shared road/arena event state against an enum type that does not match that state's type, so the hero's local Walking/Fighting override is not reliably checked. The event state should have its own typed states, and this sync should check against them.

Each frame, the player updater lets the shared EventBehaviorMain.CurrentCharacterState override its own state. If the event is Walking or Fighting, the local CurrentCharacterState becomes the matching value of the updater's own CharacterState enum. In every other case, the local Idle or Death stays. Right now the checks name EventBehavior.CharacterState, but the shared field is a plain int. The road logic in EventBehaviorMain reaches across into PlayerCharacterUpdater.CharacterState for its values, so the types and owners are tangled.

I am giving EventBehaviorMain its own nested CharacterState enum, with Walking first so 0 is still the start value, and typing the field with it. The road logic owns states like Wait, Escape and CompleteWithAutoContinue, so I want the enum to live there rather than reuse the player's enum or cast ints. This file then compares against EventBehaviorMain.CharacterState.Walking and Fighting. The assignments keep using the local enum. The body and terrain scripts that test against Strafing need the same qualification. A test should check that event Walking and Fighting map to the local values, and that Death or Wait leave the local state untouched.